The event bus only accepts listeners as plain `Action` or `Action<T>`. The app's listeners should instead be written against the event bus's own callback type, `EventCenter.CallBack` or `EventCenter.CallBack<T>`. Subscribing to string-carrying events such as the photo-save notifications is also clumsy: a lambda taking a message needs an explicit type argument before it compiles. Subscribing and unsubscribing with a string listener should work without spelling out the type. Broadcasting must still reach every listener, and adding or removing listeners during a broadcast must keep working.

Today `AddListener` and `RemoveListener` take `Action` or `Action<T>` and pass them to the private `Add` and `Remove`, which store them per `EventType` as a `Delegate`. `Broadcast` walks `GetInvocationList()` and casts each entry to `Action` or `Action<T>` before invoking it. I want the bus to own its listener types, so I'm declaring nested `CallBack` and `CallBack<T>` delegates. The public overloads, the summary comment and both broadcast casts all have to move to the new types together. Delegate types in .NET are nominal, so an entry stored as one type and cast to another in `Broadcast` would silently yield null and never fire.

The second need is inference. An untyped lambda like `msg => ...` can't infer `T` for the generic overload, so callers must write `AddListener<string>`. I'm adding non-generic `CallBack<string>` overloads for add and remove. The compiler then picks them for string lambdas and method groups. It picks the parameterless `CallBack` overload for `() => ...`, and the generic one still covers other argument types. A listener registered through the string overload is stored as `CallBack<string>`, so `Broadcast<string>` finds it through the `CallBack<T>` cast. I prefer this to an `Action`-accepting shim. A shim would put two delegate types under one event, which breaks combining and the broadcast cast.

Lambdas and method groups passed directly still compile, but any caller that keeps a listener in an `Action` field or variable won't convert. I need to search the project for those and retype them. Tests should pin down several cases. A string lambda subscribed without a type argument must receive the broadcast argument. Removing it through the same overload must stop delivery. A parameterless listener must fire on `Broadcast(type)`. Adding or removing a listener inside a callback must not disturb the broadcast in progress.